The orders window is only half working. Changing the courier, currency or status filter does not reload the list. "Zárás" does nothing, so orders back from the courier cannot be closed. "Módosítás" and "Térkép" have no handlers. Clicking an item line leaves it highlighted. Resizing does not rearrange the filters, and the window has no frame.

Worse, deleting an order in a restaurant other than the base one decides kitchen printing from the order's status after the delete, so the decision is wrong. The window should behave fully, and the kitchen decision should follow the status the order had.

In the delete path, when `etteremid` differs from `fm.beallitas["alapetteremvalodi"]`, `konyhanyomtatos` comes from `SELECT IFNULL(status, 0) ... FROM asztal_rendeles`. That query runs after the transaction block has ended. Its own comment says it sees the row as the commit or rollback left it. After a successful delete, the status it reads is no longer the one the order had. If the row is gone, `ExecuteScalar` probably returns null, and `Convert.ToInt32` turns that into 0. Either way the kitchen-print decision rests on post-delete state, and the comment above the block says that decision should come from the order's state.

The fix is to read the status before `BeginTransaction`, on the same open connection, with the same parameters and `IFNULL`. I could move the query inside the transaction ahead of the deletes. Reading before the transaction is simpler, though, and keeps the delete transaction limited to writes. A sync landing between the read and the delete could in principle change the status. That window is small, and it is the same status the user saw when choosing to delete. The base-restaurant branch stays untouched, and `konyhanyomtatos` is still only set when the restaurant differs. I update the comment so it says the read sees the status before the delete.

The rest is the window's missing handlers. The three filter combos (`futarszuro`, `penznemszuro`, `allapotszuro`) each just call `rendelesfrissit()`, because the query already reads the filters. "Zárás" (`nonFocusButton1_Click`) writes status 2 to every selected row through the per-row column writer (`kijeloltiras`), then refreshes, so closed orders leave the list. That writer sets `modo` to `fm.gepid` and applies the usual `syncfel` rule, so closing syncs like the other writes. The handler does not itself check that every selected row is at status 1. Whether the button is only offered then, through the selection-collapsing status logic, still needs a look. With nothing selected, it returns early.

"Módosítás" reads `asztalrendelesid` and `etteremid` from the first selected row. The `termek` window it should open is not in this build, so the call stays commented until it is. "Térkép" runs one query per selected order, joining `hazhoz_cimek`, `hazhoz_ugyfel` and, via a LEFT JOIN, `hazhoz_futar`. Rows with null `kord1` or `kord2` are filtered out in SQL, and a missing courier name becomes an empty string through `IFNULL`. Names go through `printing.ekezetconvert`. If no points come back, it returns before building the arrays. The `terkep` window call also stays commented for now.

`rendeleslista_SelectionChanged` clears the selection, because item lines are display only. `ResizeEnd` calls `szurorendez(1)` so the controls re-lay out after a resize. `Paint` draws two translucent rounded frames plus white rounded panels behind the filter and order grid and behind the item list down to `szamla`. The three button handlers wrap their work in try/catch and send errors to `fm.hiba` in the file's usual way. Elsewhere, the main form has to open this window and route `frendelesfrissit`, `futarfrissit` and `zartrendelesfrissit` to it, so synced changes refresh the list.

A test should pin down a delete in a non-base restaurant: `konyhanyomtatos` must equal the status the order had before the delete, not 0 or a rolled-back value. For "Zárás", it should check that each selected row gets status 2, `modo` equal to the machine id, and `syncfel` 1 becoming 2 while null stays null. The closed rows should then be gone from the list. Changing any filter should reload the grid, and "Térkép" should skip orders without coordinates without error.